In the split/join panel, dropping a survivor card back onto its own side's list still runs a move, when the card should simply stay put. Only a drop on the other side's list should move the survivor. The test scene also needs both lists to accept drops, so this behaviour can be checked.

The scene builder wires the split/join character cards, setting `indexOfCard` and clearing `isCurrentSelectedCharacterCard` on the destiny side. It also sets up the camp drop panels. However, neither `SplitJoinListOfCharactersSelected` nor `SplitJoinListOfCharactersDestiny` gets a `CharacterExchangeDropZone`, so a test cannot drop a card onto either list. In the drop zone itself, `OnDrop` clears the dragging flag and then moves the survivor based only on the zone's side. A card dropped on its own list is therefore moved anyway. I am adding a guard there that returns early when the card's side matches the zone's side.

For the scene, I attach a drop zone to each list and set `isCurrentSelectedCharacterDropZone` to false on the destiny one. This mirrors how the destiny cards are flagged. I still need to confirm that the field defaults to true for the selected list. I prefer real drop zones over having tests call the move methods directly, because direct calls would skip the same-side check entirely. The group test should drag card 0 onto its own list and card 1 onto the other list, then accept the panel. It should pin down that only the second survivor changes groups.